Several startup and sign-in behaviours happen in the wrong order. A file or folder passed on the command line is acted on as soon as someone signs in, before the licence answer arrives, and even when this version has expired. Monitored folders are watched right after the settings load, whoever the user is. The free-version notice can land on top of the first-run wizard. The expired-version dialog can be replaced by any other dialog. The saved theme is sometimes ignored at startup, and the seen tab keeps the previous user's list after a sign-in.

Today the sign-in path in Main loads the local settings, calls MonitoredFolderAgent.Initialize straight away, and on a successful sign-in runs TryHandlePendingArgs. TryHandlePendingArgs checks only for pending args and a non-empty Globals.Session. CheckLicense's callback then applies the licence and rotates the ad for non-premium users. If the version has expired it shows a DialogLicenseExpired. Otherwise it shows the trial notice once, guarded by TrialExpiredMessageShown. Each of these steps runs as soon as its own trigger fires, so the ordering problems follow from that.

The fix is to make the licence answer the point from which the rest of the session proceeds. I want CheckLicense's dispatcher callback to record whether the version has expired. That should be true only when there was no error and the mode is LICENSE_MODE_VERSION_EXPIRED. I'll keep it in an IsVersionExpired property that the inline window can read. The callback then starts the monitored folders only for a premium user, and calls TryHandlePendingArgs from there. TryHandlePendingArgs itself refuses to act until the licence is known and while the version is expired. The sign-in handler stops calling it and instead raises OnSeenEntryUpdated, so the seen tab reloads for the new user. I prefer gating inside TryHandlePendingArgs over only moving the call, because _pendingArgs can still be set later by another launch. The guard has to hold wherever the method is entered from.

For the expired version, building the dialog in CheckLicense is not enough, because any later ShowControl replaces it. The inline window's ShowControl needs to drop every control that is not a DialogLicenseExpired while MainForm.IsVersionExpired is set. SignOut must clear the flag, or the overlay would stay locked for the next user. For the trial notice, I set TrialExpiredMessageShown as before. If ShowDaldelia4Intro is still true, I park the dialog in a field instead of showing it. FinishInitialWizard shows it after the help overlay and clears the field. SignOut also clears the field, so a notice meant for one user never appears after another user finishes the wizard. The flag is saved before the dialog actually appears. If the app closes mid-wizard the notice is lost, which I accept for a once-only message.

The theme problem comes from InitThemes reading SettingsProvider.Properties.AppTheme while App.OnStartup may run before the local settings finish loading. The first value read stays for the session. I'll wait on TryEnsureLocalSettingsLoadedAsync there. I wrap it in Task.Run before calling Wait, so the continuation does not need the UI thread that is blocked. The later awaited call in the sign-in path should then return quickly.

There are edge cases to check. CheckLicense runs after each sign-in, so MonitoredFolderAgent.Initialize may now be called more than once per process. I still need to check whether it tolerates that or starts duplicate watchers. When the licence request errors, the user is not premium and TryHandlePendingArgs will probably not act, so the args wait for a later answer. That matches "waits for the answer". The suggest-title search also changes alongside this, taking a lock on _suggestTitle, since concurrent searches share the candidate list.

Tests should pin down several things. Command-line args must not be acted on before the licence answer, nor while the version is expired. They should be acted on once a premium answer arrives. The monitored folders should start only for a premium user. During the wizard the trial notice must be deferred and must appear exactly once after FinishInitialWizard. While the version is expired, ShowControl must reject other dialogs and accept DialogLicenseExpired. Sign-out must reset both the flag and the deferred dialog. The theme must reflect the saved setting at startup.